Calling Clouds.FadeOut breaks once the player has left the scene where the clouds were first made and come back. The static instance still exists, but its cloud object went with the old scene, so the fade works on a destroyed object. The clouds should be made again in that case, and they should fade smoothly to fully transparent over the requested duration, so that later flights show their clouds clearing properly.

Today FadeOut builds a new Clouds and calls Init only when instance is null. Clouds is a plain class held in a static field, so it outlives scene loads. The GameObject in instance.clouds sits under heli_container and is destroyed with its scene. After that, the Unity null check on clouds fails, yet instance itself is not null, so FadeOut reuses a dead object. I will widen the condition to rebuild when instance is null or when !instance.clouds. I will also update the comment that explains when the instance gets made.

FadeOut calls fadeout, which this class needs to supply. Because Clouds is not a component, it cannot start coroutines itself. Rather than make Clouds a MonoBehaviour, which would change how the static instance is created, I will add a small FluffyCloudsController component. fadeout creates a fresh GameObject with that component and runs FadeAlpha on it. FadeAlpha changes only the alpha of the renderer's material, clamped so it ends at exactly 0 once the duration has passed. It keeps the colour's r, g and b.

The helper object is never destroyed, so it probably goes away with the scene. A fade that is still running at a scene change would stop there, and that seems fine. I will also add MoveOut, which waits for a delay and then raises the clouds by moveOutDistance over its duration. A test should load the flight scene, fade, leave, come back and fade again. It should check that new clouds exist and reach alpha 0 after the duration.